The pause menu settings have a zoom option, but turning it on and applying it has no effect on the in-play camera. The camera keeps the same distance from the player and the same field of view. When zoom is enabled, the camera should sit noticeably nearer the player and use a narrower field of view, so the setting actually does something.

Right now CameraLerp builds the follow offset from cameraSetting.Offset(cameraTarget) and scales it by the player's own zoomLevel and zoomStep, with a floor of 0.1. It then lerps position and rotation toward that target and lerps fieldOfView toward cameraSetting.fieldOfView. Nothing here reads the developer zoom toggle, so the pause-menu setting never reaches the camera. I want the fix inside this per-frame computation. Changing the stored camera settings would be wrong because the toggle can flip at runtime. I check DeveloperSettings.toggleCameraOffset once. When it is on, I keep the offset's direction and replace its length with DeveloperSettings.TranslateZoom of the current magnitude, and I pass the target FOV through TranslateFOV. That keeps the look-at direction intact and leaves zoomLevel stacking as it does now. One edge case is a zero offset, where normalized gives a zero vector. That is harmless here, but probably still worth a look.

Both translate functions need checking to confirm they actually shrink their inputs. A test should open the pause menu, enable zoom, apply it, and assert that the camera's distance to the player falls to between 0.1 and 90% of what it was. It should also assert that the field of view drops to between 1 and 90% of its earlier value.